The chart data builder and its callers refer to the grouped data set through an unclear type name, zXhZ. The name says nothing about what the type holds, which makes chart and paging code hard to read and follow. These signatures should use a descriptive name for the grouped data set type instead.

In zTjZ, makeChartData and makeChartDataTable both take the data set as zXhZ plus a group index gds. From how they are used, that type is the grouped data set the chart draws from. The body only calls into it, so this is a rename of the declared type with no change in behaviour. The bubbleMode setup and the early return of null when makeChartDataTable fails stay as they are. I am renaming the type itself to OZGroupedDataSet rather than wrapping it or adding an alias, because an alias would leave two names for one thing.

Every signature that mentions zXhZ has to follow. That includes OZChartComponent's dataSource field, getDataSource, setUpDataSet, the getJScriptDataSource override and initChartLabels, and the paging methods setChartPage, setChartBands, setChartBands2 and setRegionPage. The base declaration of getJScriptDataSource probably needs the same update so the override still matches. The build is the main check. Existing chart rendering tests should produce identical output.